The UI code that decides whether a PC Health Center task may be scheduled uses different names for the Windows version and the task types than the rest of the code, so the build breaks. It should use one shared set of names, keeping the rules: Windows Update only up to Vista, backup only up to Windows 7.

This switch compares `SystemUtils.GetWindowVersion()` against `WindowVersion.Vista` and `WindowVersion.Win7`, and it matches on `PcHealthSchedulerType.BackupApplication`. Meanwhile `GetWindowVersion` now returns the shared Windows version enum. The task-type enum also has a single backup member, and this file is out of step with both. I point the comparisons at the shared enum and the backup case at its one backup member. That way this switch agrees with the converter, the view-model factory and `EnergySaverViewModel`, which are being aligned the same way.

I keep the `<=` comparisons rather than listing versions, because the enum is documented as being in release order. The ordering has one edge to pin in tests: Win2008 falls between Vista and Win7. So Server 2008 is refused the Windows Update task but allowed the backup task. Tests should also cover Vista versus Win7 for Windows Update, and Win7 versus Win8 for backup.